Peds spawned near landmarks end up at wrong positions or fall back to the raw or ground-Z coordinate, because the safe-coordinate lookup returns bad values. The lookup should give the correct sidewalk-side position so peds don't spawn inside building geometry.

Right now ResolveSafeSpawnCoord declares a stack Vector3, passes its raw address as an IntPtr to GET_SAFE_COORD_FOR_PED via CallByName, and reads X, Y, Z back. The native writes a padded vector, with each component in an 8-byte slot. So it writes past a packed 12-byte Vector3 and corrupts the stack. Y and Z also come back from the wrong offsets. The all-zero check and the 25m rejection then either throw the result away or accept garbage.

Instead of hand-rolling a padded struct, I'll switch to NativeFunction.Natives with an out Vector3. That lets the host do the padded-vector conversion, as the other callers of this native probably already do. That also drops the need for the unsafe modifier on the method. The other arguments stay the same, and the zero-vector check and fallbacks are untouched. A test should pin that a known landmark resolves to a coordinate within 25m whose Y and Z are plausible, not zero or shifted.